The class that handles SharePoint folder checks, file existence checks and uploads is spread over several files. Its private state has short, meaningless names, such as the field that picks between the user debugger and a plugin debugger, and the comments repeat those names. The code is hard to read and review. I want every piece of that state to have a descriptive name, with the comments matching. The upload path must also subscribe the completion handler that actually exists. None of the behaviour should change.

Each method in this file starts the same way. When `Debugger.DebuggingIsActive` is true, it uses `Debugger.UserDebugger` if `mjz` equals `Guid.Empty`, and otherwise `Debugger.PluginDebugger(mjz)`. It then calls `StartMemberDebugging` with the method name. The explaining comment names `mjz`, so it says nothing to a reader. The field holds the id of the context or plugin instance, so I am calling it `contextInstanceId`. The other files use it in the same pattern, and I also rename the cached URL and context fields, the upload flag, the error accumulator and the two wait handles there.

The upload method does `lClient.UploadDataCompleted += AsyncUpload`. The completion handler with the `(object, UploadDataCompletedEventArgs)` signature is named `mlg`. It clears the flag, builds `LastUploadError`, and then sets both wait handles. If nothing named `AsyncUpload` with that signature exists, this subscription probably does not bind to the intended handler. I point it at `mlg`. `mlg` also has an overload that takes an `Exception`. The method group conversion to the event's delegate type picks the right one, but I still need to check that it resolves.

The renames are private members of one class, so every use across the partial files, and every comment that mentions them, has to change together. Otherwise it will not build or the comments will go stale. A test should check that behaviour is the same. Debugger selection still follows the empty and non-empty id. A completed upload still fires the handler, sets `LastUploadError`, and releases a thread waiting on either handle.